On a harder difficulty, an enemy whose monster data lookup finds nothing throws an exception while it is set up, because the difficulty check reads the monster's id. Such enemies should still spawn and get the harder-difficulty stat boost; only monster 2001 stays unscaled. Enemies with fewer than two coin drops can also roll a negative coin count and add a negative minimum to the level's coin reward. Neither count should go below zero.

Setup already handles a missing monsterData for the isBoss assignment, but the difficulty check below it reads monsterData.id whenever Manager.difficultyLevel is above 0. A failed lookup therefore throws there. I want the scaling, hp * 2 + 600 and damage * 2 + 60, to apply to every enemy except the one with id 2001. So I will treat a null monsterData as "not 2001" instead of skipping the scaling. That keeps harder levels hard for enemies that have no data row. I also drop the comment that says the line needs the lookup to succeed.

On coins, DropCoins rolls Random.Range(coinsDropTimes-2, coinsDropTimes+1). When coinsDropTimes is 0 or 1, that can come out negative. The negative value then goes to PetsManager.OnPetSpawnCoins and the DropCoin coroutine, which probably don't expect it. The setup code adds coinsDropTimes-2 as the lower end of Manager.levelInfo.coinsReward, so the shown reward range can dip below zero too. I will clamp both places at 0 so the bookkeeping still matches what DropCoins can actually roll. For example, coinsDropTimes 1 gives a reward range of 0..1 and drops of 0..1.

Tests should cover three cases. A data-less enemy on a harder difficulty spawns with no exceptions and gets scaled stats. Monster 2001 stays unscaled. An enemy with coinsDropTimes below 2 never adds a negative minimum to the reward and never drops a negative number of coins.